The console's `show` command reports too little about a game object. Tests still have to reach into Unity components to check the game manager's points and time scale, the player's current weapon, inventory contents, camera size, whether a renderer is on, and an object's scale. I want `show` to print these states so tests and users can check them through the host's text interface alone. Also, commands whose numeric argument overflows an int, or whose argument cannot be converted to the method's parameter type, should print an error line and let the program continue, not crash it.

Right now the show handler builds a list of parts: the object's activity and position, an image or text, audio clip state, and, for a Corgi `Health` component, current health and lives. It then joins them with commas. Nothing else is printed, so points, time scale, weapons, inventory, camera size and renderer state can only be checked by fetching the component directly. The command dispatcher's catch filter only handles ArgumentException, IndexOutOfRangeException and FormatException. An argument like 99999999999 for an int parameter probably fails with OverflowException when it is converted. A string that cannot become a Weapon probably fails with InvalidCastException. Neither is caught today, so both escape the loop.

I will add both exception types to the same `when` filter, so they print the plain "error: " plus message like the others. I will also add one part per component to show. Scale is printed only when it differs from Vector3.one, so ordinary objects' output stays the same. For a Camera I print orthographicSize to two decimals. For any Renderer I print enabled or disabled. For a GameManager I print Points together with the global Time.timeScale, since that manager drives slow motion. For a CharacterHandleWeapon I print the weapon name, or "none" when there is no weapon. For an Inventory I print each slot's item type name, or "empty" for a null slot. The CorgiEngine and InventoryEngine namespaces get imported, which lets the Health check lose its full qualification.

Number formatting uses InvariantCulture, so output does not depend on locale. Time scale goes through the default ToString, so it prints "1" and "0.5", not padded decimals. The tests should check the points and time scale strings, the weapon name before and after unequip, the inventory listing with its empty first slot, the camera's 11.72, renderer toggling, and the two new error messages followed by a later command that still runs.